The flat data source doesn't compile against the current execution context enum. It refers to the axis contexts as Column and Row, but the enum now uses plural member names. Because of this, the OLAP engine can't be built or exercised, for example by tests that lay out invoices by product, country and order date. It should build and produce its column and row axes as before.

The result-building code here picks the column or row visual member from ResultBuildInfo by comparing its ExecutionContext to ExecutionContext.Column. When provider change info is present, it synchronizes the visual members for both contexts. It then sets CurrentExecutionContext to each axis in turn before generating that axis. All of these references use the singular names Column and Row. The ExecutionContext enum probably exposes Columns and Rows instead, so these references don't resolve and the assembly doesn't build. The measure list location enum is also being moved from Columns and Rows to OnColumns and OnRows, which probably keeps the two enums from reading alike.

I could add singular aliases to the enum, but that leaves two names for each value. Renaming the uses here keeps one vocabulary. The logic itself stays the same: Columns selects the column visual member, and anything else falls to the row. I still need to check other files for remaining singular uses, and for uses of MeasureListLocation's old names. A test should build a flat data source on known invoices and check that the row axis captions and summed ExtendedPrice values come out right. That would confirm the axes are generated in the right contexts.